The font type used by ShopPanels and the other shop UI classes still goes by the opaque name FV. That makes constructors and fields like m_texBlurry and m_tilWords hard to read. We want this font type called by a descriptive name everywhere it is used, with no change in behaviour.

ShopPanels keeps two font references, m_texBlurry and m_tilWords, typed as FV. Its constructor only stores the references it receives and builds nothing until Initialize. The name FV says nothing about what the type is, and the same type flows through AF, ResponsiveDialogue, InfoPopup, ShopHint, R, SuperchargedOfferPanel and others. So the cleanup has to be one rename across all of them. If it is done piecemeal, callers and constructors end up disagreeing on the parameter type and the code will not build.

In this file I am only changing the declared type of the two fields and of the blurry and words constructor parameters to FastFont. The field names, parameter order and assignments stay as they are. Alongside this, VB, DJ and AH get clearer names elsewhere. The other FV users shown change to FastFont in the same sweep. A clean compile plus the existing shop UI behaviour is the real test, since nothing should change at runtime.